When a date attribute declares a Min or Max outside the range that the Windows Forms DateTimePicker supports, building the edit control fails. The editor should still appear, with its limits narrowed to what the picker can show.

The control-building code creates a DateTimePicker, sets its CustomFormat, and then assigns the attribute's Min and Max directly to MinDate and MaxDate. It does this before the value, so any assigned value must lie inside the limits. DateTimePicker rejects MinDate or MaxDate values outside its own DateTimePicker.MinimumDateTime and MaximumDateTime. An attribute left at a wide default, probably something like DateTime.MinValue or MaxValue, therefore makes creation throw before the value is ever set.

I'll clamp each bound to the picker's range as it is assigned: Min goes up to MinimumDateTime if it is lower, and Max comes down to MaximumDateTime if it is higher. Clamping here keeps the attribute's own Min/Max unchanged for validation elsewhere. The alternative, changing the defaults, would affect other callers. A stored value outside the picker range could still fail when assigned, and that needs a look. A test should build the control with Min and Max set beyond the picker limits and confirm it succeeds, with MinDate and MaxDate equal to the picker's limits. It should also check that in-range bounds pass through unchanged.